When Noah launches the Studio as its registered module with an IMC link open, a fitting program is supposed to reach our IMC server and drive the REM measurements through it. Nothing covers that path end to end today. The server setup sits inline in a view model, so it cannot be exercised without the whole window. We want the Noah-with-IMC startup to be callable and checked by an automated test that starts the server the way Noah would and shows that a fitting program's Discovery request gets answered, including the prescription command.

Right now, once the modules are loaded, the view model checks NoahControl.IsUsingImc. If it is true, the view model loads Common.Imc by assembly name, creates Common.Imc.ImcCreator through Activator.CreateInstance, registers it as IImcCreator with SuiteProps, and calls NoahControl.NoahHelper.CreateImcServerWrapper(this). The boolean that call returns is thrown away. Because the whole sequence lives in the view model and takes the view model as its IModuleController, a test cannot start the IMC server without building that view model.

I want to move the sequence into NoahControl as StartImc(IModuleController), which returns whatever CreateImcServerWrapper returns. The view model then reduces to a single call under the same IsUsingImc check. I am not adding an interface or a factory seam to stub out the IMC creator. Loading by name is how the program really finds Common.Imc.dll sitting beside it, and the test should go through that same route so that a missing or renamed assembly or type shows up. A missing type makes GetType with throwOnError true throw, and that stays true. The returned bool is what lets the test assert that the server actually started. The view model still ignores it, and whether it should react to a false start probably needs a look.

The test needs an IConfiguration mock with IsLaunchedByNoah true, NoahVendorId 7, NoahModuleId 3, and DataPath and ErrorLogPath pointing at a fresh temp folder. The mock is registered with SeldavexServiceProvider. The controller mock supplies a settings manager that returns default RemSettings and FittingSettings, plus the current Dispatcher, with CheckAccess true. To simulate Noah, the test sets ModuleAPI.Installation to a NoahProperties with version 4.0 and a real ImcClient, then calls ModuleAPI.RegisterModule(7, 3, "Studio"). The vendor and module ids must match the configuration, or IsUsingImc will probably stay false.

The test pins down three things: IsUsingImc becomes true, StartImc returns true, and a JSON-RPC Discovery request sent through client.Server.CustomCommand returns IMC2RetParam.SUCCESS with a response that mentions SetPrescription. That final check is what shows the fitting software is really being answered by the REM server. Because the test writes static state through ModuleAPI, NoahControl and SuiteProps, it may interact with other tests, and that is worth keeping in mind.